Playing a motion on a character through the shared motion controller does not always give a clean start. By default, asking for a motion can leave it running where it was, and leftover pose from an earlier motion can show through. Every play request should start the motion from its beginning, by default from the model's bind pose, and subclasses should be able to customise playback.

AnimatorPlay in MotionControlBase records pre_play_state_name and then, only when in_restart is set, calls animator.Play with normalized time 0. Otherwise it calls animator.Play with just the name, which probably leaves a state that is already playing where it is. Even a restart only moves the state back to its start. Bones or properties that the new clip does not drive keep whatever the previous motion left, which is probably where the stale pose comes from. I will always play from time 0 and turn the flag into in_rebind, defaulting to true, which calls animator.Rebind first so the model goes back to its bind pose. Callers that need to avoid the extra cost or the reset can pass false. I could have kept in_restart and added a second flag, but restart-from-start is now what every caller should get, so one flag is enough. I am also making the method virtual so subclasses can extend playback.

The risk is in the callers. Rebind also resets the Animator's parameters and state machine, so anything a caller sets before calling AnimatorPlay is probably wiped and should be set afterwards. Existing callers that pass true meant "restart" and now get a rebind as well. Callers that pass nothing, and relied on a running motion carrying on, now get a restart. Every call site needs a look. Tests should check three things: playing the same state twice puts it back at time 0, in_rebind false restarts without resetting the pose, and pre_play_state_name still holds the last name.